Two interop helpers in the PnP3dMain namespace are written in a noisy, roundabout way. One checks whether a native document belongs to the current project's piping part, and the other forwards a native UI-setting change to the managed UISettings object. Tidy both so the intent is easy to read, without changing what either of them returns, raises or throws.

The first helper wraps pDoc in a System.IntPtr local and passes it to Document.Create. It then calls PnPProjectUtils.DoesDocumentBelongToCurrentProject and compares the result against default(DwgProject). It also requires partName to match "piping" with a case-insensitive string.Compare. The second helper turns pMgd->p_managed into an IntPtr and casts that to GCHandle. It casts Target to UISettings and calls RaiseSettingChanged with the converted SettingType. Nothing is broken. The temporaries and the cast-based GCHandle conversion just hide a simple flow. For the first helper I'll build the IntPtr inline and compare against null. That only keeps the meaning if DwgProject is a reference type, which the default(...) form suggests but I should confirm. The short IntPtr name also needs a using for System in the file, and I need to check that. For the second helper I'll use GCHandle.FromIntPtr, which states the intent better than an explicit conversion operator and behaves the same, including on a zero handle.

No callers change, because both signatures stay as they are. A test should pin down three cases for the first helper: it returns true only when the document is in the current project and the part name is "piping" in any letter case; it returns false for another part; and it returns false when no project is returned. For the second helper, a test should confirm that a registered UISettings object receives the matching SettingType.